The library page's patch-notes panel switches on status values that no longer fit what a lookup actually reports. Only Steam games get looked up, and other launchers get a pointer to their news page. The page should handle each outcome under its real meaning: notes found, none found, not a Steam game, or offline. That keeps each message matched to the right case.

Today `ApplyPatchResult` switches on `PatchNotesStatus.Ok`, `Unsupported` and `NotFound`. When there is no patch source or no selected row, the panel builds a `NotFound` result by hand. The status enum now lives in the companion patch-notes namespace as `Found`, `NoneFound`, `NotSteam` and `Offline`, with a doc note saying only Steam games are looked up. So the old member names no longer match, and this view model has to follow. I rename the cases rather than keep aliases in the enum, because the new names say what each outcome means. `NotSteam` in particular makes the launcher-news-page wording read correctly.

The guard on the found case stays: `Found` without an `Item` still falls through to the default not-found message. The `Offline` branch and the `FallbackUrl` wording stay the same. Any other callers or tests that build `PatchNotesResult` with the old names probably need updating too, so I should search the project for them. A test should check that a null service or row ends with loading off and the none-found message. It should also check that `NotSteam`, with and without a fallback URL, gives the two launcher messages.